The DIFAL FCP destination base field (vBCFCPUFDest) on this form shows the plain ICMS calculation base. When the calculator uses a composite base, the field no longer matches the base the FCP value was actually computed on. That makes the displayed figures inconsistent. The field should show the base the FCP value is really taken on.

Right now, when a DIFAL result exists and txtPFCPUFDest is greater than zero, txtVBCFCPUFDest gets Convert.ToDecimal(txtBaseCalculo.EditValue). Otherwise it gets 0. The other fields (vBCUFDest, vFCPUFDest, vICMSUFDest) already come from the difal object. So the FCP value comes from the calculator, but its base comes from the screen. If the calculator builds a composite base, for example one that grosses up or adds other amounts, the shown base and value disagree. I'll take difal.vBCFCPUFDest instead. That makes the base the same figure the FCP was computed on.

I'm keeping the rate-greater-than-zero guard, so a zero or blank rate still gives 0. The same assignment exists in another form in two places, and both need the same change. A test should cover two cases. First, with a composite base and a positive FCP rate, the field should equal difal.vBCFCPUFDest and not txtBaseCalculo. Second, with a rate of zero, the field should still be 0.